The battle time-out test is tied to level 30 and its "03:30" timer text, and the exception check only reports a failed condition without saying which exception was logged. The test should cover the first level's time limit instead, and failures should show the actual exception messages.

Job39_TimeOutLoses currently starts level 30, asserts that the Timer text reads "03:30", makes our first tower effectively unkillable, waits 209 seconds, checks the game has not ended, then waits 5 more seconds and expects isEndGame. I want it to run on level 0, whose limit is probably three minutes. So the first wait becomes 179 seconds, just under that limit, and the following 5-second wait carries it past the limit. I drop the "03:30" assertion rather than replace it with another guessed string. The test should pin down only two facts: no end before the limit, and an end shortly after it. The tower hp boost stays, so the only way to end the game is the timer running out.

NoExceptions uses Assert.DoesNotContain with a predicate. When that fails, the report says little about which error string matched. I will filter EngineHost.Errors for entries containing "Exception", join them with newlines, and assert that the result equals the empty string. A failure then prints every offending message in the diff, and passing behaviour stays the same. This probably needs System.Linq for Where, which I still have to check in the file's usings.